CurveApproximation still exposes short forwarding members, bdn and bfa, that only pass their arguments on to the real line-and-arc fitting and poly-curve simplification routines. Callers in the IFC geometry code and the extrusion tools use these opaque names, so someone reading a cap comparison or a profile rebuild cannot tell what is being computed without jumping into the helper. The callers should use the descriptive routines directly, and the forwarding members should go away. Behaviour must not change: the same arguments, tolerances and step ratios as today.

Inside CurveApproximation, bdn is a one-line expression body that forwards to FitLinesAndArcs with the same four arguments, and bfa does the same for SimplifyPolyCurve. FitLinesAndArcs is currently private, so any outside caller has to go through bdn. In this file, bdn is used in the branch that handles caps with differing SegmentCount. It is called with Math.PI / 6, tol and 1.5 for both polylines, and again with 1.3 when the extrusion outer profile is built. It is also used in the loop-comparison routine, with angle = Math.PI / 6, options.DeviationTolerance and stepSize = 5, for A, AABF, each entry of loopas, and each loopb. The extrusion tools call bfa on transformed PolyCurves.

The cleanest fix is to make FitLinesAndArcs internal and point every caller at it. I can then delete bdn and bfa outright rather than keep them marked obsolete. A forwarder has nothing in it worth keeping, and an extra name only invites new uses. The other choice is to rename bdn itself to something readable, but that would leave two names for one routine. GetProfileCurve already calls FitLinesAndArcs directly, so calling it directly fits the existing pattern. Whether SimplifyPolyCurve can already be called from the extrusion tools is not clear, since those calls now go through bfa; I still want to check its accessibility when I build.

Each call site keeps its exact arguments. That includes the 1.5 versus 1.3 ratio, and stepSize is still 5 in the comparison routine. The null handling stays as it is. FitLinesAndArcs returns null for a null polyline or one with fewer than 2 points. The callers already check plc1, plc2, dd, plca and plcb for null, and loopPCss can still receive a null entry, exactly as it can today. I am leaving bes alone for now: it is opaque in the same way, but renaming it is a separate step. Before removing bdn and bfa, I need to search the whole project for any remaining references. The extrusion tools and this IFC file are the callers I know of; other files may also use them and must be updated in the same change.

No behaviour changes, so the tests only need to confirm equivalence. A polyline with a run of short, gently turning segments should still come back as the same lines-and-arcs PolyCurve, with the same segment count under both ratios. Beyond that, the build itself is the main check that no caller still refers to bdn or bfa.